Dashboard filters break when a chosen value contains an apostrophe. A chart filtered by a Select, Text or Multi control filter on a region such as "Cote d'Ivoire" either errors or matches nothing, because the value ends up pasted into the SQL text. Different filter types handle quoting differently, and some not at all. The filter values should be passed to the database as bound values, not as part of the query string. Then any name matches exactly as typed or picked, and every filter type behaves the same. Empty filters should still leave the chart unfiltered.

Today `FilterResolver.Resolve` builds a WHERE string and returns it with the select list and having clause, and each filter type writes its own fragment. `TextFilterTypeQueryResolver` and `OtherFilterTypeQueryResolver` substitute the trimmed value straight into the condition template with `Replace("[value]", ...)`. With a template like `Region = '[value]'` and the value "Cote d'Ivoire", the stray apostrophe ends the literal early and the statement is malformed. `NewMultiFilterTypeQueryResolver` does double apostrophes, but only when the column type is Text. Numeric ids and values are joined in raw.

Patching each resolver to escape quotes would repeat what NewMulti already does and keep three slightly different rules. I would rather collect the values as parameters. `Resolve` creates one parameter collection per call for the data source and hands it to every query resolver. Each resolver asks it to bind a value, or a comma-separated list, and writes the placeholder names into the fragment. The collection then travels back as a fourth element of the tuple, so the runner can attach it to the command. Because the templates already wrap `[value]` in quotes, the replace helper probably has to consume those surrounding quotes along with the marker. Otherwise the placeholder would sit inside a string literal and never be bound. Multi conditions such as `Region IN ([key])` need a list bound in place of `[key]`.

The signature change spreads. `IFilterResolver` gains the fourth tuple element, and `IFilterTypeQueryResolver` gains the new parameter. Every resolver implementation and every caller that destructures the tuple must be updated. The code that finally executes the query must pass the parameters along. Those call sites still need a careful look, because a forgotten one would send placeholders with no values.

The edge cases start with empty input. A Drill or Select with no values, which is how the first load arrives, must still produce no fragment, and a null list must still give " 1=1 ". NewMulti used to leave numbers unquoted. Now ids are bound whatever their column type, so I rely on the database converting the bound value against a numeric column. The date filter still produces an inline `CAST('05-Mar-2024' as date)`. I am leaving it as is in this step, so its expected text stays literal. The Text resolver's comma-split path binds each piece separately, which gives `RegionCode = @a OR RegionCode = @b`.

For the tests, the `Where` helper can no longer compare raw values in the SQL. Instead it renders each parameter as `<value>` in place of its name. It walks the parameters in reverse so that a longer name like `@p10` is replaced before its prefix `@p1`. The expected strings become `RegionCode IN (<10>,<20>)` and `Product LIKE <%O'Tea%>`. The second string also shows that the LIKE wildcards are now part of the bound value and no escaping is involved.

The integration test against the common control should insert a 'Cote d''Ivoire' row and add Text and Multi control filters beside Select and Drill. It then pins down several things. An empty Drill and an empty Select both return all three groups. A picked Select "North" narrows to North. Select and Text on "Cote d'Ivoire" each return just that row. A Multi with Cote d'Ivoire and South returns exactly those two. This proves the values reach the database bound, not spliced.